OCR output has problems whenever the input is more than one simple page. When pages 1 and 3 of a book are read into one .txt or .doc, a blank line appears between them that is not on any page. A single tiff that holds several pages comes out wrong: each image's text is repeated instead of read once. A word's text can also probably appear more than once. The output for a multi-page tiff should match the output for the same pages given as separate files: each line once, no stray blank lines, in both .txt and .doc modes.

Both OCR paths, the text one and the document one, have an outer loop over images indexed by j. Inside it, the code takes mdiImages.Count and runs an inner loop over every image, from index 0 up to imgCount. With a one-image tiff this does no harm. With a tiff that holds two pages, each pass of the outer loop reads both images again, so every page's lines are stored once for each image in the file. I want the inner loop to touch only image j. The outer loop already walks every image, so narrowing the inner range to j is the smallest change that keeps the outer structure and the per-image bookkeeping as they are.

The blank line has a separate cause. lefttmp is kept from one page to the next, while tmp is emptied once the last line of an image is stored. If the first word of the next page starts left of the previous page's last word, left1 < lefttmp is true and the empty tmp is added to wordsList as a line. The existing test even records this as an expected empty string. I could reset lefttmp at each page, but requiring tmp to be non-empty before storing a line also covers any other way an empty line could be stored. When tmp is empty, the else branch simply starts the line with this text and sets lefttmp.

A word can probably have several rectangles. Each rectangle currently appends the same tmp1 again. Clearing tmp1 after its first use means a word's text goes in once. Later rectangles of that word still update lefttmp and may still start a new line, which I should keep in mind.

Both methods need all three edits in the same form. The tests should drop the empty string from the expected lines for the book_1/book_3 run. They should also copy a twopages_1.tiff into the temp directory and check that running on it, with first and last page both 1, gives the same four lines in .txt and, with the trailing empty paragraph, in .doc. Since the four-argument test counts the files in the directory, its expected count goes from 2 to 3.